The helper that fetches numbered UI strings has the cryptic name `vi`. Readers of the dialog setup code can't tell what the calls do. Give it a name that says it returns a localized UI string. Every caller should behave exactly as it does now.

Today `Module1.vi(int strID)` just forwards to `GetResourceText`, which returns the empty text for every number. Each dialog's setup code calls it to fill in its labels and buttons, for example `PleaseChooseLabel`, `LosslessButton` and the form `Text`. The name `vi` says nothing about what the method does, so I'm renaming it to `GetUIString`. I'm not routing callers straight to `GetResourceText` instead. Keeping a thin, named entry point preserves the separate helpers the summary comment on `GetResourceText` lists, and it keeps the change to a pure rename.

The signature stays the same (`unsafe sbyte*` from an `int`), so each `new string(...)` call is untouched apart from the name. I also need to update the summary comment on `GetResourceText` that lists `vi`. I'll search the whole project for remaining `vi(` references, including the batch-processing dialog's setup, so nothing fails to compile. A test only needs to show that the dialogs build and that each control still gets the same string for the same ID as before.